When a site has an additional year, an overridden CMF with a user-entered factor loses that factor in the year's tab. The tab falls back to the computed curve value, for example 20 × 0.897 instead of 20 × 0.5. Every year should keep the parent's override and entered factor. This should hold both the first time the tab is selected and every time after.

Today CMFSite's parent inheritance copies _OverrideCMF1..3 from the parent first and only then assigns CMF1SelectedType and the other selected types. Those setters replace the factor and reset the override flags whenever the type differs, and on a new child the type always differs. The flags just copied are wiped out. On top of that, each factor's InheritFromParent override (HorizontalCurve, LaneWidth, PavedShoulder and the rest) copies only its own fields. None of them calls base.InheritFromParent, so the entered factor and the per-factor override state never reach the child. As a result, later selections of the tab also recompute from the curve.

The fix has two parts. First, move the flag copies in CMFSite to after the type assignments. Second, have every CMF subclass call base.InheritFromParent before its own field copy. Changing only the order would restore the flag, but the factor value would still be missing. The test extends the horizontal-curve override case with a child year of 20 crashes. It asserts 10 crashes and that OverrideCMF1 is true after the first inherit, and 10 again after a second inherit, because repeat selection is the other path.